Cloning a sub-object that has a list property of strings (or other non-LxObject reference types) yields a clone whose list is empty, because those items are silently dropped. The clone should keep the list's items so it matches the source.

In the sub-object cloning logic, a list whose generic argument is a reference type is rebuilt into a new list rather than shared. While copying, each item is checked: an LxObject with a public parameterless constructor is cloned through ObjectLogic.CloneObject, and anything else is skipped. The comment says so directly: items of any other type are not carried over. A List<string> matches the reference-type rule, takes this path, and ends up empty in the clone. That is data loss, not a deliberate choice.

I could send such lists to the share-by-reference branch instead. That would cause aliasing between source and clone, and it only applies when the property is writable. The smaller fix is to add non-LxObject items unchanged to the rebuilt list. Strings are immutable, so adding them unchanged is fine. An LxObject that lacks the needed constructor is still dropped; I leave that case alone. I also update the comments to match. For the test, I use a simple LxSubObject with a List<string> Tags property, clone it through SubObjectLogic.CloneSubObject, and check that "a" and "b" come back in order.